On the allocation page, deallocations that a Save has already applied stay queued. The next Save in the same session sends them again. After a Save has finished its deallocations, a later Save should process only deallocations queued since then.

Right now the save path walks the DataTable in Session["Deallocated"] and applies each deallocation. After that loop nothing empties the table. It stays in the session with every processed row still in it. The next Save walks the same rows and deallocates them again. Worse, it repeats them alongside whatever new deallocations the user queued. I want the table cleared once the deallocation work is done. I clear it right after the nested loops and before the message and client-script handling. That placement matters. The existing comment says a message blocks the client script even though saved rows stay saved. So the clear must not depend on whether a message was built. Otherwise a warning would leave already-applied deallocations queued.

I clear the table rather than setting the session entry to null. Other code probably casts Session["Deallocated"] to DataTable and expects its columns, so emptying it in place keeps the schema. That cast assumes the entry exists at that point. Probably the loop above already relies on it, but I should check. If the deallocation loop throws partway through, the clear is skipped and the rows remain. Whether that retry behaviour is acceptable needs a look. A test should queue a deallocation, save twice, and confirm the second save issues no deallocation. It should also confirm the table is empty even when a message was produced.

The unused usings (DayPilot Json, Events.Scheduler, eInfra.Admin) go in the same pass.